Account settings can only hold a handful of display preferences, and the map type is a yes/no value, so a third map type can't be represented. The app also needs to keep settings for each person signed in on a device: their credentials, the default-login choice, the client and farm they last picked, the defaults for new grain tracking entries, when each tab was last refreshed, and their Facebook sharing choices. Without this, those choices are lost between sessions.

Today the settings class has a few serialized flags, and map_type is a bool on both the class and its interface. The interface comment already says a third map type would mean changing the type on both ends, so I'm doing that now. I'm making map_type an int in both places rather than adding a second flag beside it. Rows already stored with the bool need a look to confirm they read back as 0 and 1. The server side also has to agree on the int.

The class also becomes the local per-user record: one row per signed-in user, with a [PrimaryKey] on user_id (the user's email). The new members carry no [DataMember], so they stay off the wire and go only into the device store. The grain tracking defaults are kept as "id~name" strings, so callers split them. Each tab's last-refresh DateTime gets its own static readonly lock object, because the refreshes may run concurrently. Static fields probably aren't mapped as columns, but the ORM's handling needs checking. faceBookExpirationDate is nullable, so "never linked" is distinct from any date. I'm keeping the parameterless constructor for the ORM and adding one that takes user id, username and password and marks the row as the default login. Tests should check four things: a map_type of 2 round-trips, the new constructor sets IsDefaultLogIn to true, two users with different ids coexist as separate rows, and a null expiration stays null.